The toaster jumper script is hard to read and maintain. Every access to the colliding ball goes through a redundant cast to Component, its own transform is reached the same way, and each direction check compares the bool against a local variable that is always true. The spawned sound object also has a cryptic name. I'd like this script tidied to read like normal Unity C#, as the other jumper and spawner scripts are being tidied. Gameplay must not change: same launch timing, same mass and speed boosts, same restore on exit.

Right now `OnTriggerEnter` in `JumperTostadora` declares `bool flag = true` and then tests `ArribaoAbajo == flag`, `NorteoSur == flag` and `EsteOeste == flag`. Because `flag` never changes, each of those is just the bool itself. Every touch of the ball is written `((Component)theCollision).gameObject` or `((Component)theCollision).rigidbody`, and the sound is spawned at `((Component)this).transform`. `OnTriggerExit` repeats the same cast when it checks the "Bolajuego" tag and restores `masa`. None of this noise does anything, but it hides the logic that matters: the capture-once guard on `unavez`, the `Dentro` re-entry guard, and the ordering of the yields.

The casts are redundant because `Collider` already derives from `Component`, so `gameObject` and `rigidbody` are available on `theCollision` directly. `transform` is inherited by the `MonoBehaviour` itself. Dropping the casts changes nothing about which object is read or written. The same holds for removing `flag`: `x == true` and `x` are identical for a plain bool, so `ArribaoAbajo && !unasolavez` keeps the exact condition. I'm also renaming the local `so` to `sonido` so it says what it holds, and leaving the rest alone.

I considered going further. I could switch `rigidbody` to `GetComponent<Rigidbody>()`, cache the rigidbody once at the top of the coroutine, or reshape the flow. I'm not doing any of it. The goal is readability with zero behaviour change, and caching would subtly alter what happens if the collider's rigidbody changes across the `WaitForSeconds` gaps. Keeping to a mechanical cleanup keeps this easy to review. The other scripts getting the same treatment, `Jumper`, `Jumper_Cubitos` and the `Invocador_*` spawners, follow the same rule, so the style ends up consistent.

The important thing is that the coroutine's timing stays intact. On entry with `ArribaoAbajo` set, mass goes to 0.8, `downPressureFactor3` goes to 1 and `velocidad` to 750. Then it waits `esperaSecs`, spawns the sound (destroyed after 1.5 s), and adds the upward force. It then waits `RecargaSecs` before clearing `unasolavez`. Only after that do the `NorteoSur` and `EsteOeste` pushes run, each with its own `esperaSecs` wait and a 2 s wait afterwards. The "Kanika_Examen_Fallido" branch still flips `Jumper_canyon.DisparoPapel` and `Bubble.DisparoPapel`. `OnTriggerExit` still clears `Dentro` and waits `DevolverValoresEn` before restoring mass, pressure and speed. I'm not reordering a single yield or assignment.

One edge case is a collider whose object has no rigidbody. The old and new code both dereference `rigidbody` the same way, so the failure mode is unchanged. I'm not adding a null check here, because that would be a behaviour change outside this cleanup's scope. The tag comparison also stays a string `==` on `gameObject.tag`, exactly as before.

For testing, the check is parity, not new behaviour. With `ArribaoAbajo` on, a ball entering the trigger should get mass 0.8 and speed 750 right away, and the upward force after `esperaSecs`. A second entry while `Dentro` is true should do nothing. With `NorteoSur` or `EsteOeste` also on, the sideways force should come only after the recharge wait. On exit, the ball's captured mass and the saved pressure and speed should come back after `DevolverValoresEn`. A non-"Bolajuego" object should be ignored on both enter and exit. The script should also compile cleanly with the casts and the local gone.